The network handlers in InstaPort use three different local names, "area", "zone" and "source", for the same thing: the source portal ZDO that a manifest, repair request or ownership request refers to. Someone reading the RPC code cannot easily tell that these are one concept, and "area" is especially confusing beside the fullArea flag, which means something else. I want the handlers to use one consistent, accurate name for the source portal. Behaviour, wire format and validation must not change. The goal is readability and lower risk of mistakes in later edits.

Three handlers deal with the same source portal. The manifest receiver reads two ZDOIDs from the package, stores the first in a local called "area" next to "target", and passes it to Client.ReceiveManifest. The repair handler looks up the ZDO for "source" and keeps it as "area". It then checks that Destination(area) is not null, that its m_uid equals target, and that the peer's reference position is within the ValidDistance bound of 64f. Later it calls RefreshObjects with Destination(area). The ownership request handler runs the same checks on a local called "zone". In all three places the object is the portal whose destination is being streamed. The spread of names is the real problem. "area" also collides in meaning with fullArea, which is a flag about manifest scope and not an object.

I am renaming, not restructuring. In the manifest receiver the local holds a ZDOID, so "source" fits. That also matches the parameter name that ZDOID already carries in the other two handlers. In the repair and ownership handlers the local holds the looked-up ZDO, so "portal" says what it is and keeps it distinct from the "source" ZDOID it comes from. I could pull the repeated null, destination and distance checks into a shared helper, since both handlers now repeat them almost word for word. I'm not doing that here, so the change stays a pure rename with no effect on behaviour and is easy to review.

Every use inside each method has to move with its declaration. In the repair handler that covers the validation block and the later RefreshObjects call in the locationOutdated branch. In the ownership handler it is the single validation expression. The order of reads from pkg stays the same, so the wire format is untouched. The argument order to ReceiveManifest also stays the same, and so do the bounds checks on generation, total, offset, length and count. I should check that ReceiveManifest's own parameter name is consistent as well. That lives in other code, so I'm leaving it for a follow-up look and not changing it blind.

No new test is really needed, because behaviour is identical. It is enough that the build succeeds and any existing round-trip tests pass. If anything is pinned down, it should be that a repair or ownership request for a portal whose destination is missing or mismatched is still rejected, and that one beyond the 64f distance bound is still rejected.